When I enable a second report in the ER settings form, set it to the field report type and leave its number of animals blank or non-numeric, saving is not stopped. Only the first report's animal count is checked. A bad second count should give the same "Number of Animals field needs to be an integer" error and save nothing.

In btnSave_Click, the guard runs only when cbReportType1.SelectedIndex is 0. It calls Convert.ToInt16 on txtAnimalNo1.Text and shows the error and returns if that throws. Report 2 is never checked. So txtAnimalNo2 can hold text that Convert.ToInt16 rejects, and the building of the settings that follows goes ahead. The first check also ignores cbReport1Enabled. I'll wrap both conversions in a single try. Each one runs only when its report is enabled and its type index is 0. One catch shows the existing message and returns. A disabled or non-field report then cannot block saving. I keep the whole thing inside the guard so that nothing is written on failure.

A test should load the shipped one-report file and enable report 2 with only a schema ID set. Saving must raise exactly one message box and leave no file behind. After the count is set to "2", saving must write report 2 with the defaults the form offers. That second part depends on the loader giving the unset lists of report 2 their blank-form defaults, which the settings loading is being changed to do.